The Difference operation on two areas gives wrong results. When the second area's outer ring has more points than the first's, the code swaps which area is main. For Difference the operands are not interchangeable, so the result comes out reversed. When the outer ring of the main area builds no polygon, Difference also keeps the secondary area's outer ring, which belongs only in a Union. And when the walk arrives at a shared node but no turn is chosen, it does not move on along the current ring. Difference should always mean area1 minus area2.

Today the entry point clones both areas and makes the one whose outer ring (index 0) has more points the main one. That is harmless for Union and Intersection, which are symmetric. Difference is not: A minus B is not B minus A. So the swap has to be skipped for Difference, and area1 always stays the main area there. The simplest way is to add `spatialOperation == SpatialOperation.Difference` to the existing condition. I prefer that to swapping back later or flipping the operation, because nothing downstream needs to know a swap happened. The Spanish comment and the English comment below it should say the same thing.

In the ring iteration, when no forward polygon is built (`bForwardPolConstructed == false`) and i is 0, both Union and Difference add the cloned ring and also `secTopologyArea[0]`. For Difference, keeping the secondary outer ring adds the subtrahend to the result. That is wrong, so only Union should add it. The comment gets updated to match.

The walk loop has a subtler fault. At a node found in `ComunPointsIndex`, `getMostPromising` may return null. In that case neither branch advances the walk, because the plain next-point step sits in the `else` of the `ContainsKey` check. I will declare `forwardWayPoints` before the check and run the same-ring step whenever it is still null. That covers both non-shared nodes and shared nodes where no turn is picked. A shared node without a turn probably happens more often in Difference, where fewer segments qualify. The step is only reached when `forwardWayPoints` stays null, so the path that follows a chosen turn is unchanged. The `getNext` closing-copy behaviour stays the same.

Tests should check that A minus B comes out the same whether A or B has more outer-ring points. When A's outer ring builds nothing, the Difference result should not contain B's outer ring. A walk through a shared node where `getMostPromising` returns null should continue along the ring. Union and Intersection results on the same inputs should not change.